Lair cleanup breaks in two situations. When the world has no towns, reading the strongest and weakest town strength throws. When every town has the same military strength, the strength range is zero and the influence calculation divides by it. I want cleanup to quietly do nothing when there are no towns, and to work normally when all towns are equal in strength.

CleanupLairs gathers GetMilitary() for every town, then takes the Max and Min. Both throw on an empty sequence, so a world without towns fails before any clearing happens. The existing comment even notes this. When all strengths match, strengthRange is zero. It is the divisor of diffInfluence in the per-town radius formula, so the calculation probably fails or gives nonsense there. I'll return early when the list is empty, because with no towns there is nothing to clear around anyway.

For the equal-strength case, I'll set the range to 1 whenever the maximum is not greater than the minimum. Each town's strength minus minimumStrength is then zero, so every town gets the base maximumInfluenceRemoval radius and nothing is divided by zero. Skipping cleanup in that case would be wrong, because towns still exist. I'll rewrite the comments to match the new behaviour.

Tests should cover three cases. With no towns, cleanup does not throw. With several towns of equal strength, each town clears at the base radius. With distinct strengths, the results match the current formula.